The doc comments on the global light settings (GlobalLightSettings) cite tracker tags such as "ART-268", "ART-270" and "ART-270 fix 3" in place of explanation. The same kind of tag appears across the presentation and host code. Those references mean nothing to anyone reading the source and will go stale. Remove them so each comment explains the behaviour on its own, without changing what it says about the code.

In this file, the summary of GlobalLightSettings, its remarks about choosing the lowest-Time keyframe, the TerrainAmbient property doc and the Read method's summary all carry parenthesised ticket tags. The sentences already say what matters: the earliest keyframe by time is taken from anywhere in the task tree, not just a root's direct children, and TerrainAmbient is zero where the keyframe defines none. So the tags add no information, and I can drop them without rewording the technical claims.

I am editing the prose only. No signatures or logic change, so there is nothing a test can pin down beyond the build still compiling. The only care needed is to keep the XML doc well formed: the see cref to KeyframeType and the c tag around Time must survive intact. Wrapped sentences have to stay grammatical once a tag is removed mid-line. The same sweep applies to comments elsewhere that cite §-section numbers, #issue numbers and TASK_ tags. Where a sentence leaned on the tag, such as one built around "TASK_0010's final architecture review", I rephrase it rather than just deleting words.